Road prop types are written as bare integers (1 for obstruct, 2 for coin, 3 for diamond, 6 for shield, and so on) across prop generation, triggers, upgrades and missions. This makes the code hard to read and easy to break. Each type should be referred to by a meaningful name, with behaviour unchanged.

In the prop spawning code, the obstruct branch sets propType to 1, the coin branch sets it to 2, and diamond requests add 3 to mRequestProp. The function-prop loop compares GetRandomFunctionProp() against 6 to apply the shield rules. Those are the rules on ShieldTimes and on the 500-index gap since mPreShieldIndex. The trigger dispatcher, the cleaner, the 2x multiple trigger and the upgrade panel all repeat the same literals, so the numbering is spread across many files.

I'll switch each literal to the matching named constant on RoadProp: TYPE_OBSTRUCT, TYPE_COIN, TYPE_DIAMOND and TYPE_SHIELD. The other files get the same treatment for magnet, cleaner and 2xMultiple. The values must stay exactly the same, because LocalStore levels, RoadPropConfig lookups and the prop IDs in mission entries probably depend on them. Files that don't already import Play.Road will need that using directive. A test should confirm that each constant equals its old number, so that spawning and shield gating work as before.